The contract pricing summary on an organization unit has no test. When it is computed for one contract, nothing checks that it counts the contracts, insertion orders and order lines correctly, that it totals master products and surcharges, or that it derives payments, balance and uninvoiced balance correctly. We want a test against the seed data for contract 990001 in CALNENIX that pins these figures and the caption, so that a regression in pricing is caught.

The summary is reached through the cached organization unit for CALNENIX/CALNENIX. I call AssignValuesForPriceSummary with an empty first argument, Date.MinValue for both dates and contract 990001, then read PriceSummary. From the seed, contract 990001 should have one insertion order, IO1. It holds a master product line of 500.00, invoiced with 200.00 paid, and a surcharge of 50.00 that is not invoiced. I add these up by hand: the total is 550, the balance is 550 less 200, which is 350, and the uninvoiced balance is the surcharge's 50. Those are the values to assert. I also assert one each for contracts, insertion orders, master-product lines and surcharge lines. Finally I assert the exact caption, "Insertion Orders Pricing Summary - Contract ID: 990001", because it shows that the filter was applied to the contract.

I still need to confirm two things. First, that an empty string and Date.MinValue really mean "no filter" rather than matching nothing. Second, that other tests in the suite do not add lines or payments to this contract, because that would move the totals. The test reads the shared application data cache and does not build its own data, so it depends on the seed staying as it is. I record the seed's figures in the doc comment so a future failure can be checked against them. I use Decimal literals such as 500D so that Assert.Equal compares the values as decimals, which the money properties probably are.